The updater window code has small bits of clutter that make it harder to read than it needs to be. The download loop casts `by.Length` to `int` even though it already is an int. The path helpers store values in temporary locals only to return them. The log writer has a stray double semicolon. Tidy these up without changing any behaviour, so the file is easier to maintain.

In the download loop, `st.Read(by, 0, (int)by.Length)` casts an array length that is already an `int`, so the cast does nothing. The same call appears twice, once before the loop and once at its end, so both get the same cleanup. `getRootPath`, `getUserDataPath` and `getTmpPath` each put an intermediate value in a `var` and then return it. The log writer ends the `FileStream` construction with `;;`, which adds an empty statement. None of this is a bug, only noise.

I want to keep this strictly behaviour-preserving, so I'm not going to touch the string building. That means no switch to `Path.Combine` and no change to how the backslash is written in `@"tmp\"`. Either of those could change the resulting paths if `BaseDirectory` lacks a trailing separator. The helpers will still return the same concatenations, `getRootPath() + @"UserData.xml"` and `getRootPath() + @"tmp\"`, and the read/write loop keeps its existing shape. No other files need to change. If I add a test, it should check that the three path helpers return the same strings as before, and that a download still copies every byte and reports progress the same way.